When the layout helper is created for a TabControl whose template has already been applied, it never finds the selected-content presenters. Nothing is measured, and content size tracking stays silent until the template is applied again. The helper should work the same no matter when it is constructed relative to template application.

The class subscribes to the TabControl's events in its constructor, and it already handles one ordering problem: if the control is attached to the visual tree at construction, it subscribes to layout tracking right away instead of waiting for AttachedToVisualTree. The presenter fields, _primary and _secondary, are probably set only from a TemplateApplied handler. That event has already fired if the template was applied before construction, so the fields stay null and IsArrangedPresenter never sees a presenter. I'm mirroring the attached-state workaround. In the constructor I look up the existing ContentPresenter descendants named PART_SelectedContentHost and PART_SelectedContentHost2. I keep only those whose TemplatedParent is the tabs control itself, so a presenter from a nested TabControl's template inside the content can't be picked up by mistake.

If the template isn't applied yet, the search finds nothing, the fields stay null, and the later TemplateApplied path fills them as it does now. I still need to check that the TemplateApplied handler overwrites the fields rather than leaving them unchanged. The secondary host may be missing from some templates, and null is fine for that. A test should build the helper on an already templated, attached TabControl and assert that ContentSize updates after layout. A second test should put a nested TabControl in the content and confirm its hosts are ignored.